Calling Close() on the printer service proxy stops partway when any client is faulted: closing that client throws, and the clients after it are never closed. Close() should shut down every client, dealing with faulted ones so that one bad client cannot leave the others open. Dispose() already handles faulted clients and should keep doing so.

Right now Close() runs x.Close() on each entry in services. A faulted WCF client throws when it is closed, so the ForEach stops at the first one and the rest stay open. Dispose() already has the right handling inline. For each client it aborts when State is CommunicationState.Faulted and closes otherwise. If closing throws, it logs a warning through Logger and aborts. After that it casts the client to IDisposable and disposes it.

Instead of writing that logic a second time, I'll move the try/catch into Close() and have Dispose() call Close() first, then dispose each client in a separate pass. Both null checks on services stay. This keeps a single copy of the shutdown rules. In the edge case where Dispose() runs after Close(), already-closed clients get Close() again, which WCF should treat as a no-op, but I'd like to confirm that. The doc comments need updating to match. A test should cover a faulted client placed first in the list: Close() must not throw, the faulted client must be aborted, and the later clients must end up closed.